Adding a tab through the tab-control insert helper does not create a new tab. Instead it sends the set-item message, so it either overwrites an existing tab or does nothing. Callers need a real insertion at the requested index, so tabs actually appear.

Right now InsertTabItem reads the window handle of the CTabCtrl and sends TCM_SETITEMW with nItem and the item pointer. TCM_SETITEMW only changes attributes of an item that already exists. So an "insert" at an index past the current tabs probably fails silently, and one within range replaces that tab's text and image instead of adding a new tab. The return value also means something different: set-item gives success or failure, while insert gives the new tab's index. Callers expect the insert meaning.

The fix is to send the tab control's insert-item message, 0x133E, the wide-character variant that matches the tagTCITEMW structure already passed. That needs a new constant next to TCM_SETITEMW. I keep TCM_SETITEMW because other code may still use it. The SendMessageW call, its casts and its arguments stay the same. A test should insert into an empty tab control and check that the item count grows and that the return value is the inserted index. Inserting at a middle index should shift the existing tabs, not overwrite them.